When the model-compare dialog opens, only the two project roots get matched automatically. Nested containers that carry the same Guid on both sides stay unmatched, so the user has to pair them by hand. Any automatic matches also skip the logic that normally runs when a right-side container gets matched. All same-Guid containers should be auto-matched on open, and those matches should behave exactly like manual ones.

Right now `PopulateContainerCollection` flattens each model into a list that starts with the project, and `FirstOrDefault` keeps only the project root for `m_LeftMatchNodes` and `m_RightMatchNodes`. `GuessContainersMatch` then receives just those one-element collections, so its Guid pairing can only compare the two projects. After that, `InitContainerObjectsMatchEvents` subscribes only the right root, and it runs after the guessing. Any match made while guessing never reaches those handlers, and nested right containers are never subscribed at all.

I plan to keep the flattened lists in locals. The match-node collections still get only the roots, because nested containers stay reachable through Properties, and the tree display should not change. I'll subscribe every right container first and then pass the full flattened lists to `GuessContainersMatch`. The order is important: if the handlers are attached after guessing, automatic matches stay invisible to them. I still need to check that the handlers tolerate being fired during initialisation, before the dialog is fully built. I also need to check that `GuessContainersMatch` copes with many containers that have no counterpart. A test should confirm that a nested container with the same Guid on both sides comes out matched and that its match handler fired.